After a change to "Nur im Notfall kontaktieren" is entered but not yet processed, reopening the contact data page shows the checkbox at its old stored value, while the private e-mail field already shows the pending value. The checkbox should show the current value too, so the page isn't misleading and users don't undo their own change.

The form sets checkBoxOnlyEmerg from employee.OnlyEmerg == true. OnlyEmerg is probably a nullable flag holding only the stored master data, with null read as unchecked. The private e-mail field on the same form already reads through employee.GetEMail(Employee.PropertyType.Current, false). That typed getter probably resolves the value including pending changes, and that is why the two fields disagree. Rather than looking up the pending contact change in the form myself, I read the flag through a matching getter, employee.GetEmergOnly(Employee.PropertyType.Current), so the form and the change logic share one notion of "current". I still need to check that this getter exists in Employee or add it, and it must map null to false as the old comparison did.

The other fields on the page still read plain properties. I leave them alone here, although they probably have the same gap. The change-text code finds old values by reflecting on Get… methods whose first parameter is a PropertyType. A getter named like this may be picked up there for the "old value" text, so I should check that its name fits that lookup. A test should register a pending change that turns the flag on, reopen the form, and assert that the checkbox is checked. It should also assert that a null stored flag with no pending change leaves it unchecked.